The news data-access methods are cluttered with temporary variables that do nothing. Several declare a DataSet local, sometimes even creating an empty DataSet that is immediately thrown away, only to assign a query result to it and return it on the next line. The item-insert and page-count helpers do the same with object locals. This noise makes the methods harder to read and wastes a small allocation on every call. I want these methods to return their results directly, with exactly the same behaviour, matching the tidier style going into the photo and message classes.

Today GetNewsCategory and GetNewsListByCatid declare a DataSet named ds, build cacheKey and sql, set ds from Helper.GetCache(cacheKey, sql) as DataSet, and return ds. GetNewsByItemId goes further: it starts ds as a new DataSet(), which is never used because it is replaced at once by the result of DBHelper.Instance.ExeDataSet(sql). The insert method near the tag code stores ExeScalar's result in _itemid before returning it, and the page-count method stores ExeScalar in obj only to call int.Parse(obj.ToString()) and return count + 1.

None of these locals changes control flow or values, so I can return each expression directly. For GetNewsByItemId this also removes a pointless DataSet allocation. I keep the count local in the page-count method, because its result is still used in count + 1. Inlining that call too would save nothing and would make the line harder to read.

Behaviour has to stay identical, including the odd cases. If the cache lookup returns something that is not a DataSet, the as cast still yields null, and callers get null as before. If ExeScalar returns null in the page-count method, calling ToString on it throws just as it did through obj, so the failure mode does not move. The SQL strings, cache keys and branch on uid == -1 stay exactly as they are. This is a readability cleanup, not a place to change queries. The same cleanup goes into the photo methods (GetPhotoCategory, GetPhotoListByCatid, GetPhotoByItemId, GetPhotoByModuleId, GetPhotoByCatid). In the message class, GetMsgCategory now passes Cache_Msg_Category straight to Helper.GetCache, so its static cacheKey field is no longer needed there.

Because nothing observable should change, a test should pin down equivalence. For a given moduleid/uid, and for uid == -1, the category and list methods return the same cached DataSet as before. GetNewsByItemId returns the ExeDataSet result. The insert helper returns ExeScalar's value unchanged. The page-count method returns the stored count plus one. A build check should also confirm that no remaining code references the removed locals.